The menu commands still use the old log-level names (logERROR) and the old user-level values (Standard, Admin, None, OPERATOR). The project has moved to a new set of names, so these commands no longer line up with it and may not build. They need to use the current names, and each command must keep a sensible access level.

This File menu command runs its work asynchronously through BeginInvoke. On failure it logs ex.ToString() at ApplicationDiagnostics.logLevels.logERROR, and its RequiredUserLevel returns UserClassTypesEnum.Standard. The logging and user-class enums are probably being renamed across the codebase. The logERROR-style names become Error and Information. The user classes become a tier of Monitor, InstallerBasic and so on, and the old Standard, Admin, None and OPERATOR values go away. Once that happens this file stops compiling, like every other caller. So I swap logERROR for Error and keep the message the same.

The harder choice is which new user class replaces Standard. Other commands map None and OPERATOR to Monitor, and Admin to InstallerBasic. Standard most likely meant ordinary access with no extra privilege, so I use Monitor as well and do not pick a higher tier. Adding a compatibility alias in the enum would only hide the migration. I still need to check how the permission checks order Monitor against the other tiers. A test should confirm that a Monitor-level user can run this command and that a failure inside the async block is still logged at Error.